When an object is read back from XML, any value held in a ReadOnly field is silently dropped and stays at whatever the constructor set. A write followed by a read should rebuild the object fully, ReadOnly fields included, so saved data is not lost.

Today ReadMember looks up a field named after the element. If the field is init-only it skips it without a word and returns. The writer probably still emits those fields, so the XML holds the data, but the reader throws it away. Classes that keep state in ReadOnly fields therefore come back partly empty. Buyer's questionnaire may be one of them. Reflection's FieldInfo.SetValue can assign an init-only instance field, so the simplest fix is to drop the IsInitOnly guard and always call SetValue with ReadValue's result. I could instead make the model's fields writable, but the serializer should handle the types as they are. Properties are a different case: one with no setter has nothing to assign, so read-only properties should still be left alone. The doc comment needs to say that.

One edge case is a static ReadOnly field. Newer runtimes may refuse to set it, depending on whether the Members binding flags include Shared, and that still needs a look. The tests should pin down a full Buyer round trip through WriteFile and ReadXml that compares every question's fields. They should also cover a sparse two-dimensional Question array that keeps its bounds and its Nothing entries.